Some names in the main ribbon form do not match what they hold. SetVisibleRecursively takes a parameter named `enabled` even though it controls visibility. The shortcut help button handler stores the manual PDF path in a variable named `axmFilePath`. Both mislead readers. Rename them to say what they mean. Behaviour must not change.

SetVisibleRecursively assigns its boolean to group.Visible and then walks group.Items. The parameter is called `enabled`, which suggests the Enabled property. That is a real risk in a form that probably also has enable/disable helpers. I'm renaming it to `visible` and changing the body to use the new name. The loop over the items probably passes or uses the same parameter, so every use inside the method needs the new name. Parameter names aren't part of the call signature, so callers keep compiling. The exception is any caller that uses a named argument (`enabled:`), which I still need to search for.

In testingShortcutHelpButton_Click, the local `axmFilePath` holds the CommonDocuments path to "FENNORIO\Manual\FENNORIO manual.pdf". It has nothing to do with an AXM file, so I'm calling it `manualPath`. It is used in the File.Exists check and in the AcroRd32 arguments that open page 5, and both must use the new name. No new test is needed. The existing behaviour just has to build and run unchanged.